The program node transformer ignores object creation nodes. When a method body holds an object creation, either as a statement on its own or as the right-hand side of an assignment, the transformer's dispatch has no case for that node kind. So copying or rewriting a method through the transformer fails on such code. Object creation should pass through the transformer like any other program expression, keeping its class name.

The transformer has two dispatch switches over DynProgramStatementNode.NodeKind. One handles nodes in statement position and the other handles expressions, for example the value of an assignment. Both route MethodCall, ConstructorCall and the variable kinds to typed Transform overloads, but neither has a case for ObjectCreation. A method that contains `new c` therefore probably falls through to whatever the default branch does instead of being copied. Every pass built on this transformer inherits the gap.

I'll add an ObjectCreation case to both switches, so the node is handled whether it appears as a statement or as an assigned expression. Each case will call a new virtual Transform overload for DynProgramObjectCreationNode. That overload will follow the ConstructorCall pattern and rebuild the node from its Location and ClassName. The node has no children, so there is nothing to recurse into, and subclasses can still override it. A test should build a method whose body holds a bare creation and an assignment `x = creation`, run it through the base transformer, and check that ClassName "c" comes out in both positions.